The dampening dropdown's binding sits inside the dials binding section, so it is easy to miss. It should stand on its own, the same way the other settings do. Its `Binding` type should also resolve unambiguously to the WinForms one while shared extension code moves into the product namespace.

Right now `dampeningBinding` is built inside the region that belongs to `cbDials`. It binds `ddlDampening.SelectedValue` to `Dampening` on `bsDataContext` with `OnPropertyChanged`, and calls `WriteValue` on `SelectionChangeCommitted`. That behaviour is fine. I only want it in its own region with a short comment, like the dials binding. I'll also write the handler as a block body so it matches the dials handler.

`SerialPortExtensions` is moving from `System.IO.Ports` into `CalvaVo.FieldSoftware`, which encloses this view's namespace. Types there are looked up before using directives, so the bare name `Binding` could resolve to a type there instead of the WinForms one. I still need to check whether any `Binding` type exists there. Fully qualifying it as `System.Windows.Forms.Binding` removes that risk without renaming anything.

A UI test should pick a dampening value through the committed-selection path and then check that `Dampening` on the data context changed. The test helper now uses `BeginInvoke` with a timeout, so a hung handler fails the test instead of blocking it.